The list of a teacher's class codes (Siniflar) comes out in the wrong order. Single-digit grades such as '9A' sort after double-digit ones such as '10B', because the ordering pads codes unevenly. Class codes should sort consistently by grade, so the aggregated list reads naturally.

The subquery that builds Siniflar with FOR XML PATH orders by RIGHT('0' + SNF2.SinifKodu, 4). Prepending a single '0' and keeping four characters gives '09A' for '9A' but '010B' for '10B'. The keys differ in length and compare as strings, so '09A' ranks above '010B' at the second character. A single-digit grade therefore lands after the double-digit grades. Five-character codes also lose their first character.

I'm prepending '000' instead, so any code of one to four characters becomes exactly four characters: '009A' and '010B' now order correctly. Longer codes still keep only their last four characters, and that limitation stays. I'm keeping the string-padding approach because the codes mix digits and letters, so a numeric cast isn't straightforward. The comment above the ORDER BY needs rewriting to match. A test should check that '9A' comes before '10B' in Siniflar, and that codes of the same length keep their relative order.